The firmware-update code in this view model is hard to follow because its local names are unclear. The open-file dialog is called `dofile`. The file stream is `ReadTFtaStrem`. The list fed to the CRC routine is `NLenByteList`. The sequence byte and its complement are `level` and `nLevel`. There is also a redundant buffer allocation that is thrown away at once. The test-result parsing uses locals such as `Distance` and `Acceleration`, which look like the `DistanceLow`/`DistanceHigh` bounds they are compared against. I want these locals renamed to say what they hold, with no change in behaviour, so the packet-building code is easier to maintain.

The update packet builder reads the whole firmware file into `readBuff` and then assembles frames. The first frame is function 0x01 followed by a sequence byte and its 255-minus complement, then the file name, its length, padding to 128, and a CRC16 Modbus checksum computed only over the payload. Data frames are function 0x02 with 1024-byte blocks, padded with 0x1A when short. A closing 0x01 frame carries an empty 128-byte payload. The logic is fine. The names hide it. `level` and `nLevel` are really the sequence number and its complement. `NLenByteList` is exactly the set of bytes handed to `CRC16_modbus`. `TFtaBuff` is one block of the file. I'll name them `seqByte`, `seqComplementByte`, `CrcByteList` and `blockBuff` so that anyone reading the code can match each frame against the protocol.

The file-reading code appears twice, in `CheckUpdateFile` and in the packet builder. Both copies allocate `new byte[nFileLen]` and then immediately overwrite that reference with `reader.ReadBytes(nFileLen)`. I'll collapse each to a single assignment from `ReadBytes`. Behaviour is identical because the first array was never used. The stream becomes `fileStream` in both places.

In the file-picker handler, `dofile` becomes `fileDialog`. The midpoint used to insert a line break into `FwFileName` is called `flag`, which suggests a boolean, so it becomes `pos`. The insertion still happens at `FileName.Length / 2`. The packet builder still strips "\r\n" before opening the file, so nothing downstream changes.

In the test-result parsing, the locals `Distance`, `RSSIn` and `Acceleration` read almost the same as the `DistanceLow`/`DistanceHigh`, `RSSILow`/`RSSIHigh` and `AccelerationLow`/`AccelerationHigh` bounds around them. There may also be properties with the same names elsewhere in the class, which I still need to check. I'll suffix the parsed values with `Data` so the comparison clearly reads as parsed value against bounds. Each rename must cover both the declaration and every use in the condition, or the code will either fail to compile or silently bind to a member.

I am deliberately not extracting a helper for the repeated frame construction or the duplicated file read. A helper would be the obvious next step, but it would change structure in code that talks to hardware. For now I want a purely mechanical rename that is easy to review. The scope is also local-only: every renamed identifier is a local variable, so no other file is affected. I also need to avoid introducing a local name that collides with an existing field or property in this large class. `fileStream`, `pos`, `fileDialog` and the `*Data` names should be checked against the class members before I commit.

For verification, the key check is that the generated `UpdateDataList` is byte-for-byte unchanged for a given firmware file. That covers several cases: a file whose length is an exact multiple of 1024, one with a short final block that needs 0x1A padding, and the closing empty frame. Comparing `BarraySendData` arrays from before and after the rename against a fixed sample .bin would pin this down. The parsing paths should also give the same pass/fail results for boundary values equal to the Low and High limits, since the comparisons are inclusive.